Daily trade price changes lean downward: each item can drop by its full range but never rises by the same amount. On a new game, the first prices are also rolled before the game mode is applied. Price swings should be symmetric, and initial prices should reflect the current mode.

In the `TradeSystem` constructor, a fresh game (`hasLoad` false) calls `refresh` on `todayPriceDc` and `tomorrowPriceDc` first, and only then calls `updateGameMode`. If the mode sets state that the price roll reads, which is probably where the `type` checked as 0 or 2 comes from, the first two days are rolled with stale or default settings. Calling `updateGameMode` at the top of the constructor fixes that for the new-game path, the only one that rolls prices in the constructor. I still need to check that `updateGameMode` does not rely on prices already being filled in.

The skew comes from Unity's integer `Random.Range`, which excludes the upper bound. So `Random.Range(-7, 7)` gives -7 to 6, and for id 4 `(-1, 1)` gives only -1 or 0, so that item can never go up. I'll raise each upper bound by one so the ranges become ±7, ±5, ±3, ±2 and ±1. I prefer this to switching to the float overload, which would change the value type. A test should seed the random generator and check that each id reaches both of its extremes. It should also check that a new game's first refresh sees the mode that `updateGameMode` set.